The SnelStart/Exact sync form can only be started as its own program, with the mode passed as a command-line argument. We want to open it from inside 012, which already has the container and database connection set up and, for Exact, has already signed in a client. Today the form always builds its own Exact client from the stored koppeling settings, so inside 012 it cannot reuse 012's sign-in. Opening it from 012 should give the same SnelStart, select-administration and Exact modes, and use 012's Exact client when one is given.

Right now the form works out its mode from the program's second argument. In the Exact branch it always builds a Connector from KoppelingGebruiker, KoppelingWachtwoord and the auth URI, and creates a CustomExactOnlineClient from it. When KoppelingAdministratie parses as an integer, that value is passed as the division id; otherwise the client is built without one. Inside 012 this is wrong: 012 already holds a signed-in client, and the form should not need to sign in a second time with its own stored credentials.

I'll add a constructor that takes the mode string and reads it the same way the argument is read. "selectadmin" sets _selectAdmin, "--exact" sets _isExact, and anything else means the SnelStart export. It calls InitializeComponent, sets btnSluiten's text to "Sluiten", and sets the title to the matching export. A second constructor takes a CustomExactOnlineClient, chains to the "--exact" mode, and stores the client in _exactClient. In the Exact branch the local client starts from _exactClient. When that is set, the client is used as it is and the division-id and token paths are skipped. The Connector is still constructed first, probably harmlessly, and I leave it in place. Passing the client in is better than letting the form read 012's state itself, because it keeps the form independent of 012's internals.

Some things still need a look: whether the existing parameterless startup path sets the same caption and fields, and whether later code uses varConnector for anything besides the token. Tests should pin down that each mode string sets the right flags and title. They should also check that a supplied client is used unchanged, and that without one the form still chooses between the with-division and without-division constructors based on KoppelingAdministratie.